The world rules tests mark their sections with job codes (W1, W3, W4, W5, W6, W7). A comment also says drowning belongs to "G1", and the class comment speaks of "the world's jobs". Those codes only mean something next to a separate job list. A reader of the test file can't tell what each section covers without looking that list up. The sections should be labelled by what they test: sub interior, towns, interior enemies, boss, caves, object lifetimes and effects. This would match the plain naming the other test files are moving to.

WorldRulesTests groups its facts and theories under divider comments named after job codes. The EMP recharge light test sits under W1. The town helper and its tests sit under W3, the interior enemy theories under W4, the boss attack tests under W5, the spawn point and cave tests under W6, and the lifetime theories under W7. The class comment ties everything to "the world's jobs". Inside the town section, a remark on the player's lungs and mouth points at "G1" for drowning. These labels are references into an outside list. Once the other suites drop their codes, these become the only place a reader still has to decode them. The menu, network session, player and WorldTests comments are being reworded the same way in the same pass.

I'm replacing each code with a short name taken from what its tests actually touch. The EMP light is "sub interior", the Town helper is "towns", the enemy theories are "interior enemies", BossAttacksSoonerAsItsHealthFalls is "boss", SpawnPointPicksATypeUnlikeItsPartnersOrACaveWhenAlone is "caves", and the lifetime theories are "object lifetimes and effects". The class comment becomes simply "the rules and branches the world rests on". The G1 reference becomes "the player tests'". That matches the player file, where drowning and afflictions now have their own section. I could have kept the codes and added names beside them. But the other files are dropping codes entirely, and a code that has lost its list is noise.

The edit touches comments only. No test names, data, helpers or assertions change, so behaviour and test outcomes stay the same. There is nothing new to test. The check is that the file still compiles and the suite runs as before. I should also search the rest of this file for any leftover W- or G-codes that these section headers don't cover, and rename any I find.